When the download manager is paused, it still starts jobs on its own. A job added while paused starts straight away if a slot is free. When a force-started job finishes, the next queued job starts too. Pausing should mean that nothing starts unless the user forces it.

Today the add path starts a job whenever there is a free slot and DownloadQueue.IsReady allows it, and it ignores DownloadManager.Started. TryStartNextJob also checks only for a next job and the ConcurrentDownloadLimit. It is probably called when a job exits, so a forced job finishing after Pause pulls the next queued job into progress. The fix is to check the Started flag in both places rather than leaving it to each caller. Since TryStartNextJob will then refuse while paused, Start has to set Started to true before its loop, not after. The resume path needs the same reordering. Because the flag is set first, a second Start call still does nothing.

The test extends the pause scenario. After Pause, it adds a new job, waits, and asserts that it stays QUEUED. It then force-starts that job, waits for OnExiting, and asserts that the earlier queued job is still QUEUED. The sleeps give any stray start thread time to run before the asserts.